When the server refuses a Google or Facebook log-in, the client behaves as if the log-in worked. It keeps a stored login and asks the player for a character name. A refused log-in should instead show the login-failed message, keep nothing stored and not open the name prompt.

In LoginController, the handlers for the Facebook and Google responses have a first branch that ends by loading the Loading scene. Their fallback else branch reads LocalBearClientLoginData and carries on down the path for a new account. The handlers never check IsSuccess, so a response with IsSuccess set to false probably falls into that fallback and is treated like a new login. I want a branch in each handler, placed after the existing first branch and before the fallback, that checks for !IsSuccess and calls characterChooseController.TurnOnLoginFailedText(). Checking there keeps the existing success paths the same and makes the refusal stop before anything is read or stored.

The test should start with no stored login: it deletes LocalBearClientLoginData and makes GoogleLogin answer with IsSuccess false. It then clicks Google login and lets two frames run. It should check three things: KeptLogin() is null, the name panel stays inactive, and loginFailedText is active. Facebook gets the same guard in the code, and it probably deserves a matching test as well.